When a DCF is read, objects that appear in sections the reader doesn't recognise go through the plain EDS object reader instead of the DCF one. Any DCF-specific data on those objects is then lost or handled wrongly. Every object in a DCF, wherever it sits, should be read the DCF way, just as objects in known sections already are.

The base reader already lets subclasses swap the section reader through the virtual CreateObjectSectionReader, and the DCF reader overrides it with DcfObjectSectionReader. The fallback path is different. When a section is Unknown but IsObject says it holds an object, the base reader builds a new ObjectInfoReader directly. That bypasses the DCF subclass, whose DcfObjectInfoReader overrides CreateObjectInfo. The subindex list reading likewise builds a SubindexInfoReader directly, so it should go through CreateSubindexInfoReader instead. I need to check that this factory exists and is overridable where the DCF needs it.

I'll add a virtual CreateObjectInfoReader factory that matches the existing section-reader factory, use it in the unknown-section path, and override it in DcfReader to return DcfObjectInfoReader. This means making that nested class internal instead of private. The other option, hard-coding a type check in the base class, would tie the EDS reader to the DCF one. The sorted insert and the duplicate-ID report stay as they are. A test should read a DCF whose object sits in an unrecognised section and check that the resulting ObjectInfo is the one CreateObjectInfo in the DCF reader produces, carrying its DCF-specific data. It should also check that EDS reading is unchanged.